The story and credit tests can only tell that the game tried to reach the title screen. The title scene isn't available to the test harness, so the tests look for an error that mentions 'Start'. Now that the title screen is being brought under test, these tests should check that the title scene actually loads. Today a broken load counts as success.

Today the loading screen with no scene named, the story menu's title button, the credit roll running out, and the credit title button are all checked the same way. Each test asserts that Engine.Errors holds a message containing 'Start'. That is the error for a scene that was asked for but cannot be loaded. The credit roll test also asserts Engine.Errors is empty partway through, as a way of saying "still on the credits". The story menu test additionally checks that Loading.m_MyImg[0] shows after clicking the title button. With the title scene becoming real and testable, 'Start' should now load, so the error would probably stop appearing and these asserts would fail or prove nothing.

I'll assert Engine.LoadedScene equals "Start" in each place. For the mid-roll check I'll assert it still equals "DF_Credit". That is more precise than an empty error list, which could break for unrelated reasons. GameTest is gaining a Reached helper that accepts either a load or an unregistered-scene error. I won't use it here, because Start should be registered, and a plain equality proves the transition really happened. In the story menu test I'm dropping the Loading image check. The load is now confirmed directly instead of inferring it from the loading screen being drawn.